Daily special offers in the shop misbehave in several edge cases, and tests should cover them. An offer added after a save can fail to run. An offer that lists a product the shop no longer sells can throw, or show a badge for a product that doesn't exist. Offer buttons can stack duplicate purchase and offer listeners each time they are re-enabled. When an offer ends, a button standing in for a product group keeps showing the expired offer product instead of its own. All of these should behave sensibly, without exceptions, because players see them every day.

Two button classes handle special offers. The current-offer button shows a badge and a timer. Its `SetButtonState` adds a purchase listener on `OnPurchase` when enabled and removes it otherwise. Its state call reads `IAPProduct.IsPurchased` directly, so if the offer's current product is not in the shop, `IAPProduct` is probably null and this throws. The group button subscribes to every special offer's `OnNewOffer` and to `OnPurchase` whenever it is enabled, with no matching removal first. When an offer ends, it clears the offer information and refreshes the button info, but it never sets `IAPProduct` back to `defaultProduct`. So it keeps pointing at the offer product.

Re-enabling is the core cause of the stacking. Each enable path adds handlers again. A button toggled on and off a few times ends up with several `OnPurchase` listeners and several `OnNewOffer` delegates, and a purchase runs the handler more than once. I considered tracking a "subscribed" flag, but removing the handler just before adding it is simpler and can't drift out of sync. Removing a handler that was never added is harmless for both the C# event and the UnityEvent. In the current-offer button, I can then always remove first and add only when the offer can be bought.

For the missing product, I'd rather guard `SetButtonState` with a null check on `IAPProduct` than throw. A live offer whose saved `CurrentProduct` points at a removed product should then hide the badge. `IsSpecialOffer` can still report true. The daily offer's own handling of stale save data, such as an index of -1 when new offers exist, or an offer that lists a gone product next to a live one, probably needs a look in `DailyOffer` as well. The tests should state the outcome I want either way: the offer runs and `GetProduct()` returns the product that exists.

Now for the tests. I add a helper that writes the "daily" offer's saved index and serialized data list the way an earlier session would leave them. A second helper builds a `DailyOffer` with id "daily". Four cases follow:
- A save with index -1 plus two offers for today should give an active offer on "ship_a".
- An offer listing "ship_gone" then "ship_a" should give "ship_a" with no engine exceptions.
- A live saved offer on index 0 whose current product, index 1, points at "ship_gone" should leave `IsSpecialOffer` true while the badge object is inactive, again with no exceptions.
- The last test covers listeners and offer expiry, described next.

That last test sets up two products in a shared "ships" group. One is "ship_a", which the group button owns, and the other is the offer product. The group button should first resolve to the offer product. I toggle both buttons off and on three times and record the `OnPurchase` listener count each time. The second and third counts must be equal, which is the no-stacking property. The private `onNewOffer` delegate should hold exactly two entries, probably one from each button.

The test then waits on the real clock until the saved countdown, set to now plus 1.5 seconds, has passed, and steps the engine once. After that the offer must report no special offer, the group button's `IAPProduct` must be the same instance as the owned product, and no exceptions may have been logged. The real-time wait makes this test slower, but the countdown is stored as wall-clock ticks. So I can't fake its expiry through engine time alone.